Several test classes each carry their own copy of the same code that starts a background STA thread, builds forms on it, signals readiness and runs a message loop. The copies drift: some use ManualResetEvent, others ManualResetEventSlim. I want one shared way for tests to get such a UI thread, so every test behaves the same as the application's own startup.

In this file, StartUi builds a thread by hand. On it, StartUi creates _main as a frmToolbar and _svg as a frmSvgConverterProgress, touches each form's Handle so the window exists, sets a ManualResetEventSlim, and calls Application.Run. It marks the thread IsBackground and STA, then waits for the event. Other test classes repeat this pattern almost word for word. The only difference is what they set up on the thread and whether they wait on a ManualResetEvent or a ManualResetEventSlim. So the duplication is the problem. I'll add a shared Stands.UiThread helper that takes the window-making action and does the threading around it.

Here StartUi becomes a single call that passes the form creation and the handle loop as the lambda. The ordering has to stay the same: the forms and their handles are made before the event is set, and Application.Run comes after. That way the caller still returns only when the windows exist and can take Invoke calls. The thread must stay background so the test process can exit. The other test classes, including the one building a UiContext, have to switch to the helper as well. A test should confirm that _main and _svg have live handles and take an Invoke once StartUi returns.